Several things go wrong when downloading CFDIs from the SAT portal. A daily search of sent invoices brings back everything from the chosen day up to today, not just that day. A CIEC containing characters such as "&" is cut off at login and reported as wrong. Starting a monthly download without picking both months gives no clear message. The tool can also hang waiting on the portal when the progress indicator is missing or the calendar style text is formatted a little differently. Each of these should behave correctly and predictably.

In the sent-by-day search, the code types the day into the start-date box, opens the datepicker, clicks the highlighted day and waits for the popup to close. Then it goes straight to the search button. The final date is never touched, so the portal keeps its default final date, probably today. That is why a one-day request also brings in later invoices. The other date-range search further down the file already fills in the final date. For this one I will fill ctl00_MainContent_CldFechaFinal2_Calendario_text with the same startDate, click ctl00_MainContent_CldFechaFinal2_BtnFecha2, and wait on the datepicker the same way. That keeps both paths working alike, and I won't invent a new way to set dates.

The login builds a query string by pasting the account and the password in raw. A password with "&", "=", "#" or "+" breaks the query, so the portal sees a shorter password and answers as if the CIEC were wrong. Passing both values through Uri.EscapeDataString fixes it without touching the rest of the URL. The message that reports the user still shows the plain uppercased account. The other form builds a similar authentication URL with a captcha, so it gets the same escaping on all three values.

The wait loops around ctl00_MainContent_UpdateProgress1 only count iterations when the element exists. If GetElementById returns null, the loop never breaks and never counts, and it spins on Application.DoEvents forever. I will make a missing element end the wait, just like a hidden one does. The cost is that if the element shows up late we may move on early. Still, a hang with no way out is worse, and ProcessResult and the PnlLimiteRegistros check come next either way. The check on Style still compares exactly against "display: none;". I am leaving that comparison as it is here and only changing the null handling.

The datepicker loops check for the literal "visibility: visible". The style string the browser control returns can differ in spacing or case. If it does, the loop waiting for the popup to open never ends. I will strip spaces, lowercase the string and look for "visibility:visible", in both the open and close waits, in every place they appear.

In the same click handler, the monthly mode (rbtDay not checked) reads MesIni_txt and MesFin_txt later without knowing whether anything is selected. I will add a check right after the existing input checks and before authentication. It puts focus on MesIni_txt, shows "Debe de seleccionar el mes inicial y final." and returns. The other form needs the same check, in the same place.

Tests should pin down each fix. A daily sent search for one day saves only that day's files and nothing from later dates. A wrong CIEC made by adding "&2" to the right one is still reported as incorrect and downloads nothing, which shows the password is no longer cut. A monthly run with no months selected logs the new message and downloads nothing. The shared Run helper waits for specific log messages before ending. It currently looks for "Debe de proporcionar", so that needs widening to "Debe de " so the new validation message also ends the run. Otherwise that test would only end on its timeout.